Generated resource classes in the ElroLia namespace refer to framework types by names such as System.Collections.ArrayList, System.Guid and System.DateTime. If anything named System appears in a closer scope, for example a nested namespace, a type or a member, those references can resolve to the wrong thing or fail to compile. The references to framework types should resolve to the real framework types no matter what names sit nearby.

In the save methods for software installation options and types, each method declares two ArrayLists, one for the data class list and one for the row data, using the partially qualified name System.Collections.ArrayList. C# resolves the leading System identifier against the enclosing scopes first, so a namespace like ElroLia.System, or a type or member called System, would shadow the framework root. These classes live in a shared namespace with many generated types, so a collision is plausible. The robust fix is the global:: alias, which always starts lookup at the root namespace. A using directive at the top would not help, because the bare name ArrayList could still be shadowed.

The edit to this file is purely mechanical. Both pairs of ArrayList declarations and constructions get the prefix, and the Audit handling and dirty checks stay as they are. The same rewrite has to reach the sibling resource files too: every System.Collections.ArrayList, including the return values of ServiceHelper.MergeItems and RemoveItem, plus System.Guid and System.DateTime in constructors and Id checks. A useful test is to compile the generated code next to a deliberately declared ElroLia.System namespace and confirm it still builds, and that saving a resource still sends Audit only when it is new or dirty.